The tax receipt's data-binding code reads controls on the invoice detail form under names the form no longer uses, and it reads the product's tax number under an old property name. It also pulls two amounts from the wrong fields. The second deduction prints the same value as the third ("other") deduction. The total prints the grand amount instead of the form's own total. The receipt should read each printed value from its matching form control, under the current names, so that the deductions, net, total and amount-in-words match what the user entered.

Today this section of the receipt reads from frmInvoiceDetailX through old members such as _chkPrintMoney, _grandTotalTextBox, _discountTextBox, _paymentTypeComboBox, _chkPrintDescription and txtEmptyValue. It also uses CurrencyComboBox for the caption. The date block reads _dateInvoiceCheckBox and _dateInvoicePicker, and the received-from caption reads _paymentTypeComboBox, both through ReportContext.ActiveDocument.InvoiceDetail. The tax id comes from RecordStore.Product.TaxNumber. The form and product now expose these as chkShowAmounts, txtAmount, txtDiscountAmount, txtCurrency, cboPaymentType, txtTotalAmount, txtPlaceholder, chkShowNotes, chkShowDate, dtpDate and TaxId. The old references have to go.

This is more than a rename. Going through the amount block, I see two wrong sources. Me.txtDeduction2 is filled from txtOtherDeduction, the same field that feeds Me.txtDeduction3, so the second deduction always duplicates the third. Me.txtTotalAmount is filled from _grandTotalTextBox, the same field as Me.txtAmount. Yet the comment above it says the total comes straight from the form's total field. So I point txtDeduction2 at the form's txtDeduction2 and txtTotalAmount at the form's txtTotalAmount. Amount and the net base stay on the form's amount field, now txtAmount.

These fixes reach further than the two fields. The net is computed from the receipt's own Me.txtDeduction1, Me.txtDeduction2 and (for the one payment type) Me.txtDeduction3. Correcting the deduction 2 source therefore changes the printed net. The comment's example then works out as intended: an amount of 1000 with deductions of 50, 20 and 10 gives 920 for that payment type and 930 otherwise. The amount in words is built from the formatted total text already on the receipt, so it now follows the form's total field rather than the grand amount. The order still matters here: txtTotalAmount must be set before the words line. I keep the formatting as it is: every shown amount is parsed as a double and formatted with the same format string.

I could have aliased the old names on the form so this file stays untouched. That would keep two names for each control and leave the wrong-field bugs hidden behind names that look plausible. Pointing straight at the current controls makes each mapping readable and easy to check against the form. In the hidden-amounts branch, every amount field takes the form's placeholder text and the words line is cleared. The currency caption is set the same way in both branches, so it keeps reading txtCurrency either way.

Some references stay as they are: _remarkTextBox for notes, txtPayer for the payer captions, and the ReportContext.ActiveDocument.InvoiceDetail path used in the date and received-from blocks. Whether those still resolve after the form changes needs a look. The other partial classes of arReceiptTaxA405 reference the same form under old names too, and they probably need matching updates so the whole class builds. I also want to check that nothing else in the project still reads Product.TaxNumber.

A test should fill the form with distinct values: amount 1000, discount 50, deduction two 20, other deduction 10, and a total that differs from the amount. It should then assert each receipt field separately. Deduction two must print 20, not 10. Net must be 920 for the special payment type and 930 for others. Total must equal the form's total field, and the words must follow that total. With amounts hidden, every amount field should show the placeholder, the words should be empty, and the caption should still carry the currency. The test should also cover the notes checkbox, the date shown only when both the product setting and the form checkbox are on, the received-from wording per payment type, and the tax id from TaxId.